In the drive-closing handler, the note explaining that the "closed" message is always shown sits above the line that removes the volume from the mounted list, not above the message box. This misleads readers. The comment should sit with the code it describes, with consistent member spacing.

When closing finishes, the handler stops timerAni, re-enables the controls, clears locking and timer1, removes the volume letter from mounted, and then shows lan[46] with the volume in a message box. The comment saying the closed message appears unconditionally because the engine result is not checked comes right before the mounted.Replace call. A reader can easily take it as describing the bookkeeping rather than MessageBox.Show. I move the mounted update up with the other state resets, so the comment sits directly above the message box. The order of effects stays the same: mounted still changes before the dialog appears and before lblIntro is cleared.

I also add the missing blank line between the end of the method that sets box.SelectedIndex and the doc comment of the frame-stepping method below it, matching the usual spacing between members. These edits change no behaviour, so no new test is needed. Only the layout of the source improves.